The scene-tree and fire-fx action nodes do not agree on the names they use for a node's progress status. One node writes Processing, Success and Error. Another writes Doing, Done and Waiting. A third writes Runing, Fail and Success. Some also return behavior-status values like Doing, Behaving or Error. The status type is meant to have one agreed set of values for running, finished, failed and waiting. Every node, including the move-to-target node, should use that shared set so the code builds and reads the same way everywhere.

Right now this move-to-target node drives its progress through a per-node context status. OnStart sets Error when the host or the destination can't be resolved, and Processing once the speed is set. quick_ctx writes Error on a lookup failure, update_ctx writes Error on any lookup or move failure, and both write Success on arrival. OnUpdate checks for Processing both before and after the fast-mode pass, and it maps anything other than Processing to BehaviorStatus.Success. The other nodes in the same trees write a different vocabulary, such as Doing/Done/Waiting or Runing/Fail. That is the real problem: the status type is being brought down to one naming scheme, and each caller has to follow it.

The target scheme is the one the neighbouring nodes are moving to. FAILURE replaces Error and Fail. RUNING replaces Processing, Doing and Runing. COMPLETE replaces Success and Done. WAIT replaces Waiting. RUNING is spelled oddly, but it is the member name the rest of the code now uses, so I match it exactly and don't add my own spelling. I also thought about keeping the old names as aliases so this file could stay as it is. Aliases would keep several names for one state alive, and that split is exactly what this work is meant to end. So I rename at every use site here instead.

In this file the mapping is one-to-one: Error becomes FAILURE, Processing becomes RUNING, and Success becomes COMPLETE. That covers OnStart, Quick, quick_ctx, update_ctx and both RUNING checks in OnUpdate. The control flow stays the same. In fast mode quick_ctx still runs first, and any status still RUNING afterwards still goes through Quick, which clears the context and marks it COMPLETE. OnUpdate keeps returning Success for every non-RUNING status, so a FAILURE here is still reported as Success. I'm only renaming, not changing that mapping, and it probably deserves its own look later.

Outside this node, the same renaming has to happen wherever CompStatus is written or compared. The waypoint path node also needs its Waiting/Doing/Done handling moved over, and its return changed from BehaviorStatus.Doing to Running. The fire-fx nodes need Fail and Runing replaced. Their OnUpdate has to return Failure and Running instead of Error and Behaving, which means BehaviorStatus is being tidied up too. I still need to check the enum definitions themselves, and any other node or serialized data that stores these values by name.

Since the change is a rename, the compiler does most of the checking: any old member left behind will fail to build. A test for this node should confirm three things. A missing host or destination leaves the status at FAILURE. A normal start leaves it at RUNING, and OnUpdate returns Running. Reaching the threshold distance, or taking the fast-mode path, ends at COMPLETE with OnUpdate returning Success.